Three problems in the app's settings and firmware-update handling need fixing. When enabling or disabling "run when Windows starts" fails, the app shows an error, but the toggle still shows the new value, so the UI no longer matches reality. During the automatic post-update flow, the LCD3 and LED update guards are cleared even when this flow did not set them. That can interfere with an update that is already in progress. Exceptions thrown while opening the manual LCD3 and LED update dialogs are not logged. The wanted outcome is that the toggle stays truthful, an update in progress is left alone, and these errors are logged.

In the IsRunWhenStart setter, the catch block logs the error, shows Normal_MS0007 and returns. By that point the backing field probably already holds the new value, so the checkbox keeps showing the change that failed. I'll set _isRunWhenStart to !value and raise OnPropertyChanged(nameof(IsRunWhenStart)) before the message box. That puts the binding back to the previous state. Writing the field directly avoids re-entering the setter and retrying the registry work. It still needs a look whether the field is assigned before the try; if it isn't, the reset is harmless anyway.

The background flow waits, then checks isUpdateLCD3 and isUpdateLED, but its finally blocks clear those flags no matter who set them. If a manual update already holds the flag, this flow skips its own work and then resets the flag under the other update. The LED finally also calls Unload on a view model it never loaded. I considered moving to a lock or Interlocked, but that would also mean changing the manual paths. A local ownership bool, set only when this code flips the flag, is the smallest fix. The finally then clears the flag and unloads only when that bool is true. The check-then-set is still not atomic; I'm not trying to fix that here.

The manual LCD3 and LED dialog methods use try/finally with no catch, so a failure in InitUpdate or ShowDialog is never logged. I'll add a catch that logs through _logger.Error and keep the existing finally. Tests should cover two things. A failed startup toggle should revert the property and raise a change notification. When the LED flag is already held, it should stay true afterward, and Unload should not be called.